The search form that finds stays by date range plus either a ward or a department no longer builds against the shared search code. Its calls that register the date, ward and department query parameters and the condition display lines use a table-code member and type markers that the common table-code enumeration and the parameter class's database-type argument do not line up with. I want the form to compile again and keep searching exactly as before: same SQL, same parameter names, same condition text. Values go to the database as Unicode strings, consistent with the other search screens.

Right now the form builds a search from two dates and a radio choice. It always registers @DATE_FR and @DATE_TO from ArrayDayForm, index 0 for From and index 1 for To. It adds a condition line showing the label text and the two dates joined by "～". If the ward radio is checked, it adds an INNER JOIN on a grouped LORRIRIA_WARD subquery and registers @WARD_CD. If the discharge-department radio is checked, it adds a WHERE on LORRIRIA_CH dates and registers @DEPT_CD. Every one of these calls passes Enum_Tbl_CD.NON as the table code. The parameters use BT_STRING for the dates and BT_CHAR for the two codes.

The common module now declares Enum_Tbl_CD As Byte. Its "no table" member is NONE = 0, described as the case where a special search builds its own conditions, and that is exactly this form's situation. The clsDbParam constructor in clsMSRSearchOut takes its fourth argument as Enum_dbType. So NON has no matching member. BT_STRING and BT_CHAR are probably leftovers of an older type scheme; whatever they are, they are not Enum_dbType values, and the form cannot compile against these signatures.

I could add a NON alias to the enum, or define BT_* constants that map onto Enum_dbType. That would spread odd names into shared code just to keep one screen quiet, and other screens are moving to the real names. So I rename to Enum_Tbl_CD.NONE and pass clsDB.Enum_dbType.dbNVarChar, the same type the statistics screen uses for its string parameters. Both constructors now make every argument optional, and NONE and dbNVarChar are exactly the defaults. Still, these calls are positional and also pass a name and a value, so I keep the table code and the type explicit rather than switching to named arguments. That keeps the call shape and the reading order the same as the rest of the file.

Edge cases. BT_CHAR for ward and department codes becomes nvarchar. For plain equality against the code columns this should match the same rows, but I want to confirm the column types, because fixed-width padding could matter if a code is shorter than its column. The dates were already passed as strings. The BETWEEN and range comparisons keep their current meaning as long as ArrayDayForm keeps producing the same format, and I am not touching that. When neither radio is checked, strSql stays Nothing and only the date parameters and date condition are registered. That path is unchanged.

Anything else in this partial class, or in sibling forms, that still names NON or BT_* needs the same treatment. I will search the project for those names rather than assume this is the only place. The SQL text and the condition construction are left alone, and so is the getCndText and getValue usage.

For tests: the project must build. Then, for each radio state, the test should check that the search object ends up with the expected parameter names (@DATE_FR, @DATE_TO, plus @WARD_CD or @DEPT_CD). Each should have table code NONE, type dbNVarChar, and the values taken from the controls. The condition entries should carry the same label and display text as before. Running a ward search and a department search over a known range should return the same stays as before the rename. In particular, a stay with several ward rows in range should still appear once.